The Frozen 2D effect does not react correctly when its settings change. Adjusting the alpha or the four value sliders in the inspector has little or no visible effect, or moves the wrong parameter. This happens on both sprite renderers and UI Images. Each setting should drive its own matching shader property so the frozen look can be tuned as expected on sprites and on UI.

When ActiveChange is set, this component pushes its fields into the material. Both branches write to the wrong property names. On the SpriteRenderer path, 1f-_Alpha goes to "_Value" and is then overwritten by _Value1 in the same property. So alpha is lost, and _Value1 probably never reaches a property the shader reads. On the Image path, alpha also goes to "_Value", and the values are shifted by one slot: _Value1 goes into "_Value2", _Value2 into "_Value3", and _Value3 into "_Value4". Then _Value4 overwrites "_Value4", so _Value3 is lost as well. The cause is plain copy-paste drift in the property keys.

The fix is to map each field to its namesake: alpha to "_Alpha" and _Value1 through _Value4 to "_Value1" through "_Value4", the same way on both branches. I still need to confirm that the Frozen shader declares "_Alpha" and "_Value1" under exactly those names, and that any material setup elsewhere in the file uses the same keys. A test should set each field on its own, on a sprite and on an Image, and check that only the matching material float changes, with alpha stored as 1 minus _Alpha.